The toolbar item classes are hard to read and maintain because their backing fields and helper members have meaningless names. TBLabel keeps its text, image, tooltip and image alignment in fields called Text2, Image2, ToolTip2 and ImageAlign2. It resolves its default style class by calling a toolbar method named R(). Sibling classes such as TBTextBox and the button classes have the same problem. I want these internals to have descriptive names that say what they hold, and the public properties and rendering output to stay exactly as they are.

TBLabel stores its state in internal fields named Text2, Image2, ToolTip2 and ImageAlign2. The public Text, Image, ToolTip and ImageAlign properties read and write these fields directly, and both constructors set them. The constructor that takes a string also clears Image2, but the parameterless one does not. I will keep that difference exactly as it is. When there is no custom style, the default CSS class name comes from ((UltraWebToolbar)Parent).R(), which says nothing about what it returns. When there is a custom style, the code builds the ID-plus-index-plus-"def" name through a redundant cast of t to System.Web.UI.Control just to read ID.

Nothing here is wrong in behaviour. The trouble is only that the names make no sense and don't match across files. I will rename the fields to text, image, toolTip and imageAlign. The type already has public Text, Image, ToolTip and ImageAlign properties, so the lowercase camel-case form is the obvious choice and fits the existing defaultStyle and tag fields. The toolbar's R(), S() and T() are being renamed to DefaultStyleName, HoverStyleName and SelectedStyleName, so this file switches to DefaultStyleName. I will drop the Control cast and read t.ID directly. That only works if t's declared type already exposes ID, which it probably does because it is a toolbar control. I'll confirm it compiles.

The fields are internal, not private, so other code in the assembly may use them. Serialization code, the renderer and Clone-style helpers probably reference Text2 and the others, and each reference has to be updated. TBTextBox gets the same treatment: Text3, MaxLength2, ToolTip3 and TextMode2 become text, maxLength, toolTip and textMode, and its Clone must follow. The button classes switch the cryptic deserialization table ah.fv to DeserializationTables.TBarButtonProperties. Every caller of R(), S() and T() has to move to the new property names. Because the ISerializable path uses string keys rather than field names, the serialized format should not change. I still need to check that no reflection-based code relies on the old field names.

A test should show that behaviour is unchanged. It should check a new TBLabel's Text ("Label"), ToolTip (null) and ImageAlign (Left), and the same values after a round-trip through the string constructor. It should also check that the default CSS class name equals the toolbar's DefaultStyleName when no custom style is set, and equals ID + index + "def" when one is set. TBTextBox Clone should still copy toolTip.